Chart widgets and other controls still get their pens, brushes, colours, theme name and language through the old `OldTheme` accessor. Every such call should go through `Theme` instead, so all widgets use one theme entry point and the legacy accessor can be retired.

In this widget, the "昨日炸板股" line series builds its frozen pen from `OldTheme.ResourceBrush` with palette index 4. The axis refresh also builds the shared grid and axis pen from `OldTheme.ResourceAs<Brush>(BrushKeys.Inner)`. The same pattern appears across the other analysis widgets, a converter's static colours, the skin-name check and the language check. The fix is a plain rename of the accessor to `Theme` at each call site. I keep the same keys, widths and call shapes, so the resolved resources should be identical, provided `Theme` offers matching `ResourceBrush`, `ResourceAs`, `ResourceColor`, `LastThemeName`, `CurrentLanguageID` and `current` members. I still need to confirm that.

I am not wrapping `OldTheme` in an adapter. That would leave two entry points alive and defeat the cleanup. One thing to watch is the field initializer on `lineSeries`, which resolves the brush when the object is constructed. `Theme` must already be usable at that point, as `OldTheme` was. A test should check that after a theme switch the axis pens and the palette-4 line pen match the brushes `Theme` returns for those keys. A project-wide search should also confirm no `OldTheme` references remain.